The sales-order edit form still uses the old order model, old save-state markers, old busy-state call and old error constants, so it no longer fits the reworked order data layer. A new, empty order also reports a load failure and opens read-only. The line grid leaves the retail, lowest and normal price-limit columns empty. The category lookup goes through a full goods fetch. The order list compares status with the text "审核", which does not match the stored codes. The form should load, edit and save orders against the current layer, with one shared reading of order status.

Read_Soldalix_To_Dgv returns false for any order ID below 1. The form's init code takes a false result as "Readonly" and skips the totals refresh, so every brand-new order opens in the wrong state. An empty order has nothing to load, and that is success. I'll return true there and leave the grid alone, which matches how the purchase-order form already treats IDs below 1.

Add_NewRow fetches a whole o_Goods for each line and then resolves the category with JObject.GetGoodsTypeByGoodsID. The line query probably already carries the category ID, so I'll look up the type through biz_GoodsType.Query_oByID using the row's 分类1ID field and show its 名称. This also drops the per-row goods fetch. The same rows should fill 零售价, 最低限价 and 普通限价, which today stay blank. Loaded rows keep the "空白" marker so that save_all_soldalix skips them.

In Save_PiaoSoldalix_销售订单 the window-state and marker vocabulary changes. Header saves key on "新增" and "修改", edited lines are marked "更改", and saveRow receives "修改" or "新增". Several old calls also go. biz_Piao_Out_Order.Edit becomes Modify(o, ""). The busy claim goes through Parameters.My_System.忙状态控制.SetBusy_票 with BusyState_功能.销售订单. The header ID lives in 订单票ID, and the Err constants give way to plain messages that say which step failed. The operation-log calls and the 修改日期 stamp are dropped as well, so the modification date probably has to be set further down; that still needs a check. The order stays as it is: the header is inserted first, then its new ID is stamped onto every real row, then the lines are saved. That sequence is what gives a new order's lines their parent ID. Deleted lines are removed through db_Soldalix_Out_Order().Delete. For skipping rows I'll use only row.IsNewRow, in place of the old helper that also skipped rows being edited.

Order status is the other shared concern. The list form compares 单据状态 with "审核", but the stored values are "1" for audited (no longer deletable or editable) and "2" for completed (already turned into a sales slip). A new order has an empty value. I'll publish these three values as public constants on this form, plus a static helper that turns a code into "草稿", "已审核" or "已完成" and returns an unknown code unchanged. The list form can then compare against the constant and name states the same way in its messages. I'll also expose a read-only flag that is true only while the window state is "新增" or "修改", so callers can tell editing from viewing without repeating the string checks.

The other forms move with this one. The init code switches to "修改", "只读" and "新增" and to the new property names (录入日期, 票号, 经办人, 备注, 交货日期, 订单票ID). The list form's completion check stops consulting the interface-lock flag and reads the order through biz_Piao_Out_Order.Query_oByID.

A test should pin down these points. Opening a new order is not read-only and leaves the grid empty. A loaded line shows its category name and the three price columns, and is marked "空白". Saving a new order inserts the header, claims the busy state, and stamps its new ID on every line before the lines save. A header or line failure returns the exception text rather than an empty string. The status helper maps "", "1" and "2" to their names and passes unknown codes through.